The FTP client's control connection breaks in several everyday situations. A second Open after one that timed out throws before it reconnects. Close after a failed Open leaves the socket open. On hosts whose name resolves to an IPv6 address first, binding fails. Transfers miscount reply lines when the server's text contains dots. A complete multi-line reply such as a FEAT answer can hang the client. A last line that is only the code and a space is not recognised. A server that drops the connection mid-reply leaves the client looping. Open, Close and reply reading should work reliably in all of these cases.

Open currently calls Shutdown on any leftover piSocket and then Close. If the earlier Open never connected, for example because it timed out, Shutdown on an unconnected socket throws, so the retry fails before it starts. I'll call Shutdown only when piSocket.Connected is true and always call Close. Close has the same blind spot from the other side. It returns early when the socket is null or not connected, so an unconnected socket is never closed and piSocket keeps pointing at it. I'll split that check: an unconnected socket is closed and set to null, and then the method returns as it does for null. The connected path stays the same.

The local endpoint is built from the first address Dns.GetHostAddresses returns for the host name. The socket is created as IPv4, so when the list starts with an IPv6 address, Bind fails. I'll pick the first InterNetwork address with Array.Find. The data-transfer class binds its endpoint the same way, and the SMTP and POP3 clients resolve their server addresses the same way, so they get the same treatment. If a host has no IPv4 address at all, Array.Find returns null and the IPEndPoint constructor throws. That is still a failure and probably worth a look later.

In the transfer path, the code calls Replace("\r\n", ".") on the message text and throws the result away. It then splits the raw text on '.'. Any dot in the reply breaks the count, for example in a file name or a closing period on a 150 line. The decision to read the completion reply rests on message.Length being below 3, so this goes wrong easily. I'll normalise CRLF to "\n" and split on '\n'. One reply line gives two entries: the line and an empty trailing entry. Two lines give three. The existing check for fewer than 3 entries, followed by a check for 125 or 150, then means exactly "only the preliminary line has arrived".

ReceiveData has two problems. In the first loop, a zero-byte read means the server closed the connection. The loop then spins forever, because the buffer never ends in CRLF. I'll throw SocketReceiveException when piState.ReadLength is 0. I'm assuming ReadLength reflects the last read, which I should confirm in the socket state class.

The multi-line loop has the second problem. It reads before it looks at the buffer. If the whole reply, such as "211-Features\r\n MDTM\r\n211 End\r\n", arrived in the first read, the next Receive blocks waiting for data that never comes. I'll move the Receive to the end of the loop body, with the same zero-byte check, so the buffer is examined before each read. The final-line test requires msg.Length > 4, which rejects a bare "220 ". Lowering it to > 3 still keeps Substring(3, 1) in range. Any line that long with a space at index 3 terminates the reply, which matches the intent.

Tests should cover the following cases. Open after a failed Open succeeds without throwing. Close after a failed Open releases the socket and leaves piSocket null. A host whose addresses list IPv6 first still binds. A 150 line containing dots, followed by a separate 226, triggers the extra read, and a buffer holding both lines does not. A multi-line reply delivered in one read returns without blocking. "220 " alone ends a reply. A connection closed mid-reply raises SocketReceiveException instead of hanging.